The C# binding for a Java interface in the com.prideren.oauth package has no way to call the Java `onRequest(HttpParameters)` and `onSignature(String)` callbacks. When C# code holds a Java-backed implementation of that interface, it cannot pass request parameters or a computed signature to it. Both calls should reach the Java object with the argument unchanged, as the interface's other methods already do.

The interface's invoker class forwards its current members to the wrapped Java object through JNI, but it has nothing for `onRequest` or `onSignature`. Once the C# interface declares them, the invoker must implement them or it will not compile. Without them, a Java implementation received from Java cannot be driven from C#. I'll add two forwarding methods. Each one looks up its method ID once against `class_ref` and caches it in a field (`id_onRequest_...` and `id_onSignature_...`), which I still need to check is declared alongside the other IDs. It then calls `JNIEnv.CallVoidMethod`. The class binding's versions choose between `CallVoidMethod` and `CallNonvirtualVoidMethod` by comparing `GetType()` with `ThresholdType`. The invoker is internal and never subclassed, so a plain virtual call is enough here.

For `OnSignature`, the managed string becomes a local reference through `JNIEnv.NewString`, and that reference is released in a `finally` so it cannot leak if the call throws. `HttpParameters` is a peer object and goes straight into a `JValue`. How a null string is handled probably depends on `NewString`, and I should check that. A test should use a Java implementation that records its calls and confirm both methods arrive exactly once with the same parameters object and string.